Several run events misbehave around pausing and repeated triggers. Touching the role item trigger a second time may count it again, though the top-left counter should stay at 30. A pause followed by Cancel should leave obstacles exactly as they were. An idle mover must not start moving, and movers, the monkey and cars already in motion must keep going. After leaving a run, a car that never started should still sit at its original place on its piece. These are player-visible glitches, and the run event tests should cover each of them so they stay fixed.

The run event tests already check that the role item trigger sets the top-left text to "30" and leaves Data.UnlockItemXiaoai at 0. They check that each mover kind (MoveStart/Mover, HouziRunTrigger/Houzi, CarStart/Car) changes position within half a second of its trigger being touched. They also check that leaving via the pause dialog's Bt_Ok returns the LaneCollapse animator to Idle. None of them touches a trigger twice, pauses a mover in motion, or looks at an obstacle that was never triggered. The gaps I care about are exactly there. Resuming probably restarts or stops motion without regard to whether the obstacle was active. Leaving the run may reset a car's transform even though the car never left its spot.

I'll add a small PauseAndResume helper that clicks PauseGame and then the ExitDlg cancel button, because the same two clicks appear in several places. For the idle case I take O_yidong001/Mover from the obstacle pool before any trigger, record its position, pause and resume, wait 0.5, and require the same position. In the mover loop I keep the existing movement check, then pause and resume, take a fresh reference position, wait 0.3, and require movement again. Re-sampling after the resume matters. Comparing with the pre-pause position would pass even if the object froze the moment play resumed.

For the repeated trigger I touch RoleItemTrigger a second time and assert the text is still "30", ahead of the existing unlock assertion. For leaving the run I take O_Che_da_dong001/Car before touching LaneCollapse and assert its localPosition is Vector3.zero after Bt_Ok. That pins down that a car that never moved keeps its place on the piece. The fixes themselves probably live in the obstacle and trigger scripts, and those still need a look. These tests only fix the behaviour from the outside.